The update service builds its startup options by reading appSettings straight from the configuration manager, while the common library already has its own reader for the same settings. Under Mono, once System.Web (HttpUtility) has been touched, direct reads of appSettings may no longer return what the service's config file says. Folders, service addresses, wait times, forward limits and the certificate switch could then silently fall back to defaults or come from the wrong place. The service should take every one of these values from the same source as the rest of the code. Defaults and trimming should behave as they do today.

Right now ReadOptions declares its own small helpers over ConfigurationManager.AppSettings. Setting returns null for a blank value and the trimmed value otherwise. Folder combines the result with baseFolder, Address wraps it in a Uri, and Number uses int.TryParse with a fallback. The common library's ServiceSettings class exists to read these same appSettings. Its own summary says it keeps a copy made on first use, because under Mono System.Web puts its web configuration in the way. So the service has been reading around the one reader that deals with that problem. Whether it sees the right values depends on whether something has touched HttpUtility before startup.

I could fix the local helpers in place, but that would repeat the Mono workaround a second time. I'd rather have ReadOptions call ServiceSettings.GetString and ServiceSettings.GetInt, drop Setting and Number, and keep Folder and Address as thin wrappers because they add path and Uri handling. With no direct use of ConfigurationManager left, the System.Configuration using can go, and TelroTo.Common.Configuration comes in. ServiceSettings is internal to its assembly today, so it has to become public for the service to use it. That is the one change needed elsewhere.

The behaviour has to stay the same. Folder relies on GetString returning null for a missing or whitespace value, so the fallback applies. It also relies on GetString trimming, so Path.Combine doesn't get stray spaces. I still need to check that GetString actually does both. Likewise, GetInt has to return the supplied fallback for a value that is missing or doesn't parse, as Number did. EnableCertificateGeneration keeps its rule: it is true unless the value parses as a bool and that bool is false. Address still returns null when nothing is set. A malformed address still throws from the Uri constructor, as before.

A test should set each key to missing, blank, padded with spaces, and invalid. It should check that DataFolder, DownloadFolder and LogFolder resolve against baseFolder with the expected fallbacks. It should check that the integer options keep their defaults on bad input, and that EnableCertificateGeneration defaults to true. Ideally a run under Mono would use HttpUtility before ReadOptions is called and confirm the values still come from the service's config file.